The static input-prompt helpers build a temporary dialog form for each call and show it modally, but they never dispose of it. Each prompt therefore leaves window handles and controls around until finalization. The dialogs should be cleaned up as soon as they close, and what callers get back should not change.

Each helper builds a Form with its controls in code: the one that returns tb.SelectedItem, and WaitForInputString with an owner, which returns tb.Text. It sets AcceptButton to btnOK (WaitForInputString does so only conditionally), calls form.ShowDialog(owner) and returns the value when the result is DialogResult.OK, or null otherwise. A form shown with ShowDialog is only hidden when it closes, not disposed, so the form and its child controls hold their native resources until the garbage collector gets to them. Prompts that are called again and again pile these up.

I'll put the ShowDialog call and the return inside a using block on form. The value is read from tb while the block is still open, before Dispose runs, so both SelectedItem and Text are still valid. The Cancel and closed paths still return null. The overloads without an owner probably forward to these two helpers, but I should check that they don't build a form of their own. A test should confirm that the OK result still returns the entered text or the selected item, that Cancel returns null, and that the form reports IsDisposed once the helper returns.